The status filter on the test type list accepts only one exact string, "True" or "False", so users cannot pick several statuses at once. Test types with no location also cause trouble. The status filter should take a set of values, with 1 for associated to a test point and 0 for the rest. Location filtering should handle test types that have no location.

Today the code filters the materialized list by turning IsAssociatedToTestPoint into a string and comparing it with pageViewModel.Status. Only the literal "True" or "False" matches, and only one status can be chosen. The other list screens are moving to a Status that is a collection, and two of their filters test Status.Contains(x.Status). To match them, I convert IsAssociatedToTestPoint with Convert.ToInt32 and check whether Status contains the result, so 1 means associated and 0 means not. Because Status becomes a collection of ints, the old string comparison would no longer type-check anyway.

LocationId on the model becomes nullable, since the projections stop casting testType.LocationId to int. Both location filters here, locationFilterId and pageViewModel.LocationID, therefore need LocationId ?? 0. A row with no location maps to 0 and is kept only if 0 is in the filter. Tests should cover Status containing {0}, {1} and {0,1}, and a row whose LocationId is null under each location filter.